Notes typed in the Collector's rich text box should be kept. Saving should write them to a notes file in the data folder, and opening the window again should show them. Clearing should empty the box. Separately, clicking Modifier must only change the catalogue record, not also reassign lots.

The notes box on Collector needs to work like a small notepad. Bouton_Effacer empties RichTextBox. Bouton_Enregistrer writes it as Notes.rtf under Donnees.Dossier. A freshly constructed Collector loads that file back. When the file does not exist yet, probably on first run, loading must leave the box empty and not throw. While checking the button handlers I found that Bouton_Modifier_Click is declared with Handles Bouton_Modifier.Click. That button's Click already does the catalogue record change (Valider_Modification). So every click also runs Modifie_Champ_Sélection and gives the lot TexteNomLot to whatever is selected in ListeTimbres. I drop the Handles clause and keep the sub, with a summary saying the search lists are meant to call it.

The test runs inside a Donnees.Messages scope. I show the form and call Application.DoEvents so the load logic runs. It checks that clearing gives an empty string. It checks that the saved file contains the typed text. Then it opens a second Collector and compares the loaded text after Trim, since an RTF round trip can add a trailing line break.